The movable-feast table has the wrong dates for 2049. It gives Easter as 25 April instead of 18 April, so every Easter-dependent feast shown for that year is a week late. The 2049 calendar should show the correct liturgical dates.

The 2049 row in movableFeastsByYear puts Easter on 25 April. The Gregorian Easter for 2049 is 18 April. Every date in the row that hangs off Easter is therefore seven days late: the pre-Lent Sunday, Ash Wednesday, Ascension, Pentecost and Corpus Christi. The trailing count, probably the number of Sundays after Pentecost, is one too low because of this. The first Advent Sunday, 28 November, does not depend on Easter, so it stays. With the corrected Easter, the other dates become 14 February, 3 March, 27 May, 6 June and 17 June, and the count becomes 24.

Computing Easter with an algorithm would be a redesign. The class is built as a fixed table ending at 2050, so I am only correcting the row. Other rows probably deserve the same check against a known Easter list. A test should look up 2049 and assert that Easter is 18 April. It should also check that each derived feast sits at its usual offset from Easter, for example Pentecost 49 days after. Running that offset check across every year in the table would catch similar mistakes.